The vessel dialog cannot pass the vessel and the CII data that are read with it into the CII view model. As a result, the CII tab cannot show evaluations for the opened vessel, cannot recalculate after the user edits vessel values, and cannot tell whether there are unsaved edits. The CII view model should take that data, keep what it already has when a part is missing, recalculate on edits, and track whether edits have been saved.

Today the view model exposes VesselId, EvaluationItems and a method that raises the property change for it. It has no place to hold the vessel, its CII record or the period list, and no way to be told that something changed. The dialog's read response now carries Vessel, VesselCii and CiiPeriodItems alongside the performance data. VesselPerformanceVM gets a load method that keeps its current value whenever an argument is null, and I want the CII model to behave the same way. So Load sets Vessel, derives VesselId from it (0 when the vessel is null), and replaces VesselCii and PeriodItems only with non-null values. PeriodItems starts as an empty list so it is never null. Load then clears HasChangedValue and calls ReloadItems, which is probably the existing method that raises EvaluationItems.

UpdateValue sets HasChangedValue and reloads, because the user edits the vessel object directly and only the recalculation is missing. Save, for now, only clears the flag. The actual persisting happens elsewhere and still needs a look. EmptyCiiFields is declared here but nothing fills it yet. Tests should pin down that null arguments keep the previous data, that a null vessel gives VesselId 0, and that HasChangedValue is false after Load and Save and true after UpdateValue.